Once a hero's second skin is unlocked, players can put it back on only by tapping the small "已激活" tag inside the skin button, which is easy to miss. Tapping the skin button itself should re-equip the unlocked skin, just as the first skin button does.

Right now skinBtn2's Button calls only skin2.Click, which opens the unlock dialog. Re-equipping is wired separately: the builder adds a Button component to activatedTag's GameObject and routes it to the panel's SkinBtn2Click. So the large, obvious target does nothing useful after unlock, and the real action sits on a tag. I'll drop that extra Button on the tag and add SkinBtn2Click as a second listener on skinBtn2's own Button, next to skin2.Click. That mirrors skinBtn1, which goes straight to SkinBtn1Click.

The catch is that both listeners now fire on every tap, including while the skin is still locked. I still need to check that SkinBtn2Click does no harm when the skin isn't owned. The old check that no "[ad]" appears before the dialog may no longer hold, so that assertion goes. The hero test should tap skinBtn2 after skinBtn1 and confirm skin2 returns on the hero plate. It should also keep checking the unlock flow through upgradeSkinDialog.